The code that starts the kkproxy process and reads its output refers to its own state values with the full namespace path every time, for example norlelio.BLL.AcceleService.State.Starting. Sibling files in the same namespace have the same kind of clutter. This makes short startup and output-handling logic hard to read for no benefit. The state checks should read plainly, and the program must behave exactly as before: the same startup handshake, the same state changes and the same logging.

Today the start routine sets the state to Starting before launching the process. It then polls up to 1000 times at 10 ms, returning true on Started, and logging and calling Stop on Stopped. The output handler only changes the state while the state is Starting. If the process has exited, it marks it Stopped. On "listening at" it marks it Started and detaches stdout reading. On "Invalid config path" or "usage" it marks it Stopped. Every one of these comparisons and assignments spells out norlelio.BLL.AcceleService.State, even though the code already sits inside that namespace.

I will shorten each one to State.Starting, State.Started and State.Stopped. The class has a property named State whose type is probably the State enum. When a property shares its type's name, C# resolves State.Started as the enum member rather than as a member access on the property value, so the short form binds to the same constants. I want to confirm that the property's declared type really is that enum. If it were some other type, the short form would not compile, so a clean build is the real check here. I am not introducing an alias or renaming the property, because either would reach further than a readability cleanup needs.

The same tidy-up applies in the neighbouring files. There I drop the class prefix on lazy and netfilterlog where the member is already in scope, drop casts the compiler does not need, and give the stop-task local a conventional name. None of this should change behaviour. A test should still pin the startup handshake: "listening at" yields Started, and config-error or usage text, or an early exit, yields Stopped with Stop called.